The menu screens hard-code the reference layout dimensions: 384 for half the screen height, and 1024 for the base width used to scale full-screen blockers. These numbers are scattered across the mission view, new-team-member, IAP and base menu screens, and in the UI camera setup. They should come from one shared definition, so the camera and every screen's edge anchoring stay consistent and can be changed in one place.

In the mission view, the squad frame and the loadout frame are both anchored to the bottom edge with `-384 + h/2 + _paddingVertical`. The comment explains that 384 is half the reference screen height. The same literal sets the back button's top edge in the base menu screen and the UI camera's orthographicSize. Elsewhere, the blocker sprites scale by `ratioAdjustedBaseWidth()/1024`. Nothing ties these copies together. If the camera's half-height ever changed, each screen would silently mis-anchor its frames.

I'll reference a `SCREEN_HEIGHT_HALF` on `MGUIScreenBase`, which these screens inherit from. The camera system refers to it as `MGUIScreenBase.SCREEN_HEIGHT_HALF`. That placement lives outside the shown lines, so I still need to confirm the constant is declared there with a value of 384. For width I'll use `MGDeviceData.BASE_WIDTH` instead of 1024, and I need to check it is a float. The IAP screen divided by `1024f`, and an integer constant would turn that into integer division only if `ratioAdjustedBaseWidth()` also returned an integer. I'm not deriving the value from Screen.height, because the layout works in fixed reference units. The horizontal offsets keep `ratioAdjustedHalfWidth()` unchanged. A test should pin down that both mission frames land at the same ly values as before: the bottom of each frame should sit `_paddingVertical` above `-orthographicSize`.